Hero config loading reads decimal values such as attack coefficients, synthetic card gold costs and diamond baselines using the player's system locale. On machines that use a comma as the decimal separator, a value like "1.5" in the config XML is misread or fails to load. These values should read the same on every machine, whatever its regional settings.

HeroConfigManager splits several attribute strings into parts and turns each part into a float with a bare float.Parse. That call follows the current culture. The existing comment next to attackCoefficient already warns that a comma-decimal locale may misread "1.5". The config data is written with a dot as the decimal separator. On a German or French system the dot is read as a group separator or rejected, so it can yield a wrong value or throw. The same pattern fills attackCoefficient, baseSyntheticCostGold and diamondBaseLine. I will pass CultureInfo.InvariantCulture to each of those parses, add the System.Globalization using, and change the comment so it describes the new behaviour.

I am not setting the thread's culture globally at startup, because that would also change how the game formats numbers and dates shown to players. I am not switching to TryParse either, because silently defaulting would hide bad config data, and a malformed value should still fail loudly. The other attributes parsed further down, such as SuccessRateGold, probably use the same pattern and need a look so the whole loader is consistent. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a config entry with "1.5", and check that the parsed value is exactly 1.5f in each of the three arrays.